The truth-table generation handler in the LogicGates sample has small redundancies that make it harder to read. It nulls a field right before assigning it, declares a local as null and then assigns it, and stores a calculation in a temporary only to copy it into a row. The code should be tidied with no change in behaviour.

In mitGenerateTruthTable_Click, dT is set to null and on the next line assigned from clsBLL.BuildTransactionTable(). The null store does nothing, because nothing reads dT between the two statements. The same holds for tempData, which is declared as null and then assigned from clsBLL.BuildTruthTable(). Inside the row loop, circuitResult holds the value of clsBLL.circuitCalculator(ref circuits) only so it can be written into dr["OutputResult"]. I'll collapse each of these into a single statement and keep the existing comments.

Order of evaluation matters here. circuitCalculator takes circuits by ref, so it has to run at the same point as before, and assigning it straight into the row keeps it after the early-return check that comes before it. Putting an int into the DataRow indexer boxes it exactly as the local variable did. TruthTablePrepare still receives dT and tempData by ref, and those values are unchanged. No other code needs to change. A regression check would generate a truth table for a sample circuit and confirm that the OutputResult column and the result form match what they showed before.